When the state is left shortly after it is entered, the background reload is sometimes not cancelled. Exiting then waits for the whole event wait or reload to finish, up to the full timeout. Occasionally the exit also touches a token source that has already been disposed. Leaving the state should reliably cut short any pending wait or reload, however early or late the exit comes relative to the background work. The reload should still start with a fresh source that has no timeout. Exit latency and stray exceptions here hold up the state machine.

Today OnEnterAsync starts `_ReloadTask` with Task.Run. Inside that task it first creates `_TimeoutCancellationTokenSource` with the wait timeout. It waits for the UI structure event, then disposes that source and assigns a new one with no timeout before reloading. OnExitAsync calls `_TimeoutCancellationTokenSource?.Cancel()` and then awaits the task. The creation happens on the thread pool, so an exit that comes quickly can see null and skip cancelling. It can also cancel nothing while the task goes on to create a fresh source and wait until the timeout. Separately, the swap after the wait is two writes, a dispose followed by an assignment. An exit that runs between them calls Cancel on a disposed source, and an exit that reads the field just before the swap cancels a source that is about to be thrown away.

I create the initial source synchronously in OnEnterAsync, before Task.Run, so it always exists by the time OnExitAsync can run. I guard the dispose-and-replace with a lock, and put the same lock around the Cancel in OnExitAsync, so the two can no longer interleave. A lock around two small field operations is cheaper to reason about than making the field volatile or using Interlocked.Exchange, because Exchange alone would still let Cancel land on the instance being disposed. One gap remains. If the exit cancels the old source just before the swap, the reload then runs on an uncancelled fresh source. To close it, the task should check, under the same lock, whether the old source was cancelled before replacing it, or the exit should set a flag that the task reads. I need to look at whether the code after the wait already checks for cancellation.

Tests should cover three cases. An exit called right after entering must finish quickly rather than after the timeout. An exit racing the swap must not throw ObjectDisposedException. A normal event followed by a reload must still complete.